The view models don't use one set of names for what a configuration dialog is doing. The link-rule code uses `ConfigStatusTypes.Added` and `Editable`, and other screens use `Replace`, `Modify`, `New`, `NormalEdit`, `AddNew` and `Default`. These should all use the single shared enum so the code builds and every dialog means the same thing by "add" and "edit".

When this view model opens a new link rule, it creates a `LinkRule` with `ConfigType = ConfigStatusTypes.Added`. When it edits a deep copy of an existing rule, the copy gets `ConfigStatusTypes.Editable`. Neither name appears in the shared `ConfigStatusTypes` enum in `BELLETO.ViewModel.Base`. That enum lists `None`, `Normal`, `Show`, `Add`, `Edit`, `InAdd`, `InEdit`, `InBrowser`, `NoOperation` and `History`. So this file has to move to `Add` and `Edit`. I pick these rather than `InAdd` or `InEdit` because the group screen sets `Edit` on its edited copy, and its OK path checks `Edit` and `Add`. It seems best to follow that same pattern here.

The risky part is the receiving side. `LinkRule` and its config control probably branch on `ConfigType` when OK is pressed. Those checks still need a look to confirm they compare against `Add` and `Edit`, not `InAdd` or `InEdit`. If they don't match, OK would silently do nothing.

A test should open an add and an edit. It should check that the add appends the new rule, and that the edit fires `ObjectNotified` back into `EditObjectNotified`.